The feature-flag control crashes whenever its flag property becomes null, for example when the binding is cleared or the control is set up before a value arrives. It should instead treat a missing flag as disabled, just as it already does when no data model is loaded.

OnFlagPropertyChanged casts e.NewValue straight to DordeTorUserFeatureFlag. That type is probably a value type, so when the new value is null the unboxing cast throws before the lookup ever runs. The existing comment already says that with no data model loaded the flag counts as disabled. A null flag should follow the same rule.

I'll cast to the nullable type DordeTorUserFeatureFlag? and require HasValue before calling IsFeatureFlagEnabled with userFeatureFlag.Value. The existing null-conditional on DataModel stays, with its fallback of false. I prefer this to adding a try/catch or a default flag value, because a default could wrongly report some real flag as enabled. The statement about not refreshing after a later login stays true and is outside this fix. A test should set the property to null and expect FlagEnabled to be false with no exception. It should also set a real flag with a logged-in user and check that the lookup result still comes through.